There is no test that covers how other loaded mods change the shipyard's ship storing and boarding. Three behaviours need to hold. When the SwappableStaysail sail maker session is open, the documents screen must not offer "Store / ship". While a Dinghies dinghy is stowed on the davits, storing must be refused with "Unhook the cutter first." and nothing gets stored. Chronos must offer boarding only when OldChronian is loaded. Without such a test, any of these can break without anyone noticing.

The existing tests drive the game through Play.Run with a script of commands and a comma-separated list of mods, then check Screens and Log. I am adding one more Fact in the same style, with a comment naming it as Job 18. Its first part runs with Dinghies, SwappableStaysail and OldChronian loaded. It turns the sail maker session on through set_Active, opens Gold Rock City's shipyard documents, and checks that the first screen lacks "Store / ship". It then turns the session off and stows the Dhow and Sanbuq through Davits.Stow. After clicking Store ship, the second screen must show the refusal text. The log must not contain "Stored Dhow", because a message alone would not prove that the store was blocked.

Next the test goes to the Chronos documents and expects "[board]" on the third screen. To pin down that boarding really depends on OldChronian and is not always there, I make a second run that loads only Dinghies and assert that "[board]" is absent. Whether the production code already behaves this way still needs a check when I run the test.